The game should build and run on XNA 4.0 without the ERC_LIB.UI dependency. Calls to the removed XNA 3.x sprite-batch blend API need to move to the 4.0 equivalents. The "show everything" UI visibility value is confusingly named. While the game code is being touched for the port, it should also read consistently. Gameplay, including how balls bounce off the play-area edges, must behave exactly as before.

Most of this work is in other files. There, additive-blended combo explosions move to the XNA 4.0 Begin overload, the unused ERC_LIB.UI import goes away, and the "everything visible" SHOWUI value gets a clearer name. In the ball update loop, the edge-bounce block is the only part that qualifies fields with `this.` (screenWidth, screenHeight, playArea). I want it to match the surrounding style, so I drop the qualifier. The bounce logic itself is untouched: isInField still guards against a ball past an edge flipping every frame, blown-up balls are still skipped, and the uneven margins stay at Right − 20, Left + 10, Bottom − 20 and Top + 10.

Dropping `this.` is only behaviour-neutral if nothing in that method declares a local or parameter called playArea, screenWidth or screenHeight. If one did, the unqualified names would bind to it. I still need to check that before relying on it. A test should pin down that a ball crossing each edge reverses its speed once, that a ball outside the field keeps its speed, and that a blown-up ball never bounces.